Operation metrics don't agree on how failures are labelled. The session-preparation code records known broker error codes as ServerError and everything else as ClientError. The shared telemetry scope records the same known errors as Failure. Dashboards and alarms therefore can't tell server-side from client-side failures the same way everywhere. Both places should record known server errors as Error and all other failures as Fault.

In the session code, when an operation ends with an exception, a WorkspacesClientException whose ErrorCode is in KnownErrors is marked MetricOutcome.ServerError. Any other exception is marked MetricOutcome.ClientError. The telemetry scope runs the same known-error check but marks a match as MetricOutcome.Failure, so the same condition produces two different outcome names. I am moving to one vocabulary in the MetricOutcome type: Error for a known server error and Fault for a client error. I am changing the SetOutcome calls to match rather than mapping one name onto the other at emit time, because a mapping layer would keep the drift alive. The KnownErrors doc comment and the comment on the AllocateResourceTimeOut path also need rewording so they use the new names.

Every other place that sets these outcomes has to move at the same time. That includes the scope's else branch, which still needs a look. Any sink or consumer that matches on the old names also needs updating. Tests should check three cases: a WorkspacesClientException with a code in KnownErrors gives Error, any other exception gives Fault, and the AllocateResourceTimeOut retry exhaustion also ends up as Fault.